Every wizard step control keeps its help file name in its own privately named field (_helpFile, helppage, chmFile, FileHelp, helpFileName, cHelpFile and others). Help lookup should work the same way everywhere. Each control should store and return its help file through one shared, consistently named member.

Right now CtrlLunghezzeCaviTV assigns Applicazione.Resources.HelpFiles.CtrlLunghezzeCaviTV to _helpFile in its constructor, and GetHelpFile returns that field. The sibling controls do exactly the same job, with fields under several different names. The pattern is duplicated and inconsistent, so any shared help handling would have to go through each control's own GetHelpFile. I am moving all of them to a single HelpFile member, probably declared on a common base such as CtrlBase, which this control derives from. Each control then sets HelpFile in its constructor and returns it from GetHelpFile.

I am keeping GetHelpFile instead of deleting it, because callers probably still use it through the wizard interface. Its return value has to stay the same, and a test should check that. The old _helpFile declaration needs to go if it is declared in this control, and its spelled-out type still needs a look. I also add a using alias, StringTable, for Applicazione.Language.EncodedStrings.Table.